When this message body is built from a supplied dictionary of values, the switch leg status list found there gets replaced by a fresh empty list. The statuses are lost and the message reports no data. The constructor should keep a list it is given, and create an empty one only when none is present.

The constructor that takes values calls base(values) first. That base probably fills the backing dictionary, including the switch leg status list under its single key. The constructor then calls CreateCollections without any condition. It sets up an empty list, and in doing so discards whatever base(values) just stored. Because an empty list reports no data and is left out of XML through SwitchLegStatusesSpecified and out of JSON through a null member, every status passed in is silently dropped.

I want to keep the call-after-base ordering, so the accessor can always find a list. I will only guard the call: CreateCollections runs only when SwitchLegStatuses is still null. I won't touch Initialize, because resetting to empty is its job. A test should build the object with a dictionary that already holds statuses and check they are still there. It should also check that a dictionary without them still gives a non-null empty list.